Settings that hold decimals or doubles do not round-trip reliably. When the current culture uses a comma as its decimal separator, as German does, reading a value back through the settings provider can fail or give the wrong number. Reading should match how values are written, so a stored value comes back unchanged whatever culture the machine runs under.

Today the base provider's ChangeType calls TypeDescriptor.GetConverter(type).ConvertFrom(value), and the comment says this is the current-culture overload. The comment I'm adding records my understanding that the providers write values in the invariant culture; that write path still needs a check. If that holds, under de-DE a stored "2.5" is parsed with a comma separator. It either throws or becomes the wrong number, and DateTime strings can be misread too. The fix is to read with the same culture used for writing: call ConvertFrom(null, CultureInfo.InvariantCulture, value). Switching the write side to the current culture instead would make stored files depend on the machine, so I won't do that.

The existing DictionaryProviderReadsBackTypedValuesItWrote test passes only because it runs under whatever culture the test host has. I'll set CultureInfo.CurrentCulture to de-DE inside try/finally and restore it afterwards. Then I'll write a decimal and a DateTime, overwrite the decimal, write a double, and assert that each value reads back exactly. The double is new coverage, since its converter is culture-sensitive in the same way.